A device's settings dialog can only be opened for the current device. A device-selection screen needs to open it for any listed device. The same screen should show each device's capabilities as readable names, not a raw bit mask. Looking up the current device should also go through the engine's graph-based device lookup, not the old device-info call, so it agrees with the rest of the device API.

Today `GetCurrentDevice2` pins an `int[100]` buffer, has `Dev_GetCurrentDeviceInfo` fill it, and builds a `CDeviceInfo` from the raw `int*`. I want it to ask `Engine_GetDeviceOfGraph` for graph 0, cast the same buffer to `TDeviceID*`, and use the constructor that takes a `TDeviceID*`. I still need to confirm that constructor exists and reads only the id. I keep the 100-int buffer, so `TDeviceID` must fit in it, which it probably does easily. The static current-device dialog now passes null to `Device_ShowDialog`, so the native call takes a parameter block.

For an arbitrary device I make an instance method. It fills a `TShowDevDialogParams` from `m_ID.ToEngineFormat` and calls `Device_ShowDialog` with it. Like the static version, it raises `Engine.m_ShowWindowCounter` around the modal call. Reusing the static method isn't possible, because it only ever targets the current device.

For the capabilities, I walk `Enum.GetValues(EDeviceCaps)`, skip `None`, and add a name only when `(m_Caps & c) == c`. That way a combined flag appears only when all its bits are set. Tests should check that a mask with a few bits set yields exactly those names, that zero caps yields an empty collection, and that `GetCurrentDevice2` returns the device of graph 0.